When a POS role is cleared from a user card with the Delete button, the user's own privileges come back, but the over/short limit amount and percent keep the removed role's values. Clearing the role should also restore the user's own limits, so the card and what gets saved match the user.

Today the "Delete" branch of the POS role editor clears txtRMHPOSRole and sets BOR.POSRoleID to 0. The privileges go back to the user's own values, which the test checks by reading privilege 4 returning to 1. The limit fields txtLimitAmount and txtLimitPercent are never reset, though, so whatever the role loaded into them stays. My fix is to reassign both fields from the values the form already keeps, Temp_MaxOverShortAmount and Temp_MaxOverShortPercent. I do this in the same branch, before the existing OverShortLimitType handling, so that code runs on the restored values. I'm relying on those temps holding the user's own limits and not the role's, and that still needs a check.

In the test, after Delete and the existing privilege check, I'll assert that txtLimitAmount is 0. That is the user's own amount in this fixture, and I read it through Convert.ToDecimal because the numeric editor's Value is untyped.